The chart collection's main window still carries the generic designer name `Window1`. That makes the code harder to read and maintain. The window should get a descriptive name, and `NetChartCollection` should keep creating it, showing it, and making it visible again exactly as it does now.

`NetChartCollection` keeps a private `_Window` typed as `Window1`. In `Show`, on the first call it builds the window with `New Window1(Me)`, wires `cbChartType.SelectedIndexChanged` to `ChartTypeSelectionChanged`, and shows it. On later calls it only sets `Visibility` to `Windows.Visibility.Visible`. The only problem is the name. I'm renaming the window class to `MainWindow`, so the field type and the constructor call here must follow. The window's XAML, its code-behind class declaration and any other references probably need the same rename, and I still need to check those.

While I'm on that line I'll also shorten `Windows.Visibility.Visible` to `Visibility.Visible`. That assumes the project imports make `Visibility` resolve to the WPF enum, which I should confirm by building. Nothing about behaviour should change. A test or a manual check should confirm that the first `Show` opens the window with the chart-type handler attached and that a second `Show` makes the same window visible again instead of creating a new one.